A sahmein pay can be settled from the payment dialog, but only the path that the existing test drives is checked. Paying with a received cheque has no test at all. In that path F2 in the payment form asks for the cheque type and then lists the cheques in hand. I want a test that spends a received cheque on a sahmein pay. It should confirm that the cheque's amount shows in the payment's total and that the cheque ends up spent and tied to the pay. Cheque payments touch money records, so a silent break there would be costly.

The existing sahmein pay test does all its setup inline. It inserts a sahmein order of 1000000 through spOrder_Insert, with 500000 of it paid as cash. It then opens the pay form, starts a new record and picks marjae 1. Finally it accepts the outstanding-receipts selection dialog that btnInsertSahmein_Click raises. After that it checks the own and sum prices and drives frmRegPayPayment from btnPayment_Click. A second scenario that starts from the same outstanding pay would have to copy all of that.

So I'll pull the setup into a static helper that returns the prepared frmSahmeinPay. The first test then begins by calling it and keeps its assertions unchanged. The comment about the authority's 20% share moves into the helper's summary, so the numbers the tests rely on stay documented in one place. I prefer this to a shared fixture or constructor. The other tests in this class don't want this order, and a fixture would also insert it for them.

The new test seeds one received cheque in tCheque with xKind 1, number 5566, price 300000 and status 0, and then builds the pay with the helper. Inside the payment dialog, btnRegCheque_Click first shows frmSelectChequeType. Accepting that leads to frmChequeIOList, whose accept button takes the cheque. These are modal forms opened one inside the other, so the DutyDb.Dialog calls have to nest the same way. The frmChequeIOList Dialog must wrap the call that triggers it, and that Dialog call runs inside the action of the frmSelectChequeType Dialog, not inside its handler. I'll read mslPrice2 while still inside the payment dialog handler, because the form is gone once it closes.

The test should pin two things down. First, the payment's total reads "300000", which proves the selected cheque's amount reached the form. Second, after the dialog closes, exactly one tCheque row has status 1 and joins to tPay through xPay_. That shows the cheque was consumed and attached to a pay rather than left in hand. I won't assert that the pay is fully settled. 300000 covers only part of what is owed, and what the form does with a partial payment isn't what this test is about.

The same cheque work needs a look on the order side. That code decides between frmChequeIOList and frmCheque, and it compares nvgtrOrder["xCode_"] and nvgtrOrder["xCrsOrder_"] against DBNull.Value with ==. Whether that operator gives a plain reference comparison depends on the indexer's static type, which I still need to confirm. Casting the left side to object makes the check behave the same either way, so I'll add those casts.